Two driving glitches need fixing. After the player lets go of the steering wheel, the police car keeps turning instead of straightening out. While the game is paused, the wheels and the tank belt texture keep animating, and their speed depends on the frame rate. Releasing the wheel should stop the turn quickly, and pausing should freeze these visuals. Tests should cover both.

In GameRunCtrl, releasing the wheel sets steerInput to 0 but leaves targetStreet at its last value, so the car keeps steering. I want targetStreet to ease back to zero with Mathf.MoveTowards, scaled by Time.deltaTime, so the return is smooth and not a snap. WheelRotationControl and TankBeltControl add rpm or velocity each frame without Time.deltaTime, so their rates depend on frame rate. They also still move while paused: with Time.timeScale at 0, rpm and velocity are probably not zero. Multiplying by Time.deltaTime makes them per-second and freezes them when paused. That changes their units, so the speedScale values in GameParts need retuning to keep a similar look. I'm picking 5 for the tire and 0.1775 for the belt, and the degrees-per-rpm comment needs updating to match.

In the driving test, I'll untouch, wait 0.1 s for the wheel to recentre, and record car.eulerAngles.y. I'll wait another 1.4 s and assert the heading matches to one decimal place, which keeps the old 1.5 s total so the "Time: 2s" check still holds. In the pause test, I'll record the Tire's localRotation and the Track material's "_MainTex" offset before a 1 s paused wait and assert both are unchanged afterwards.